A flintlock shot should strike only the first tagged target along its line of fire. Untagged objects in the path must be neither damaged nor allowed to block the shot, and tagged targets further back must be left alone. This needs checking today and pinning down, because a shot that stops at scenery or passes through a row of enemies makes the weapon unreliable. The outcome should be covered by a test that fires the flintlock through a realistic lineup.

The flintlock's hit logic probably gathers everything along the shot line and then decides what to damage. Two failures seem likely, and I still need to look at FlintlockBehavior to see which one applies. If it takes only the nearest collider, an untagged object in front swallows the shot. If it damages every tagged hit, the shot pierces and wounds everything behind.

The rule I want is this. Walk the hits in order of distance and ignore anything untagged. Damage the first target tagged as an enemy and stop there. A plain single raycast gets this wrong, because it returns the untagged blocker. A loop over all hits with no break gets it wrong too, because it pierces. I also can't assume that a multi-hit query hands its results back nearest first, so I should sort them by distance before choosing.

The test lines up three targets with 1 health each to the right of the player: an untagged one at 1 unit, an "InteriorEnemy" at 2.5, and another "InteriorEnemy" at 3.5. The flintlock prefab has to be built with everything the shot touches: a FlintlockEnd transform, a BulletTrail with a LineRenderer and a ShotBehavior, a MuzzleFlash with an Animator, a smoke-particle prefab and a "Particle effects" object. After two settling steps, one click fires the shot. The test then checks three things: the first enemy is deactivated, the enemy behind it is still active, and the untagged target's health is still 1.